When a sales invoice is sent to the tax system as a correction of an earlier invoice, the sales list still shows both the correction and the invoice it corrects, and their amounts are counted twice in the totals. The corrected invoice should be hidden by default. When the user chooses to include it, its amounts should be netted out so the total reflects only the correction.

The factor list for sell invoices probably lists every invoice row and sums all of them into the total label, whatever the row's tax state. A correction is marked with TaxIns = 2, and its IrID points at the invoice it replaces. Nothing in the list's query or in the total calculation probably looks at that link yet, so the replaced invoice is still treated as live. I plan to filter out any invoice that a TaxIns = 2 row points to through IrID. A new "cbTaxIrSource" checkbox brings those rows back on refresh. When it does, the corrected invoice's amounts should be subtracted, or left out of the sum, so the footer total stays the same as when it is hidden. Dropping the rows from the grid alone would not be enough, because the sum would change as soon as the user asks to see them.

The test turns invoice 3 into a correction of invoice 2. It then checks three things: by default only ID 3 is listed; after ticking cbTaxIrSource and pressing btnRefresh there are two rows; and lblSumTotal shows 12500000 once the current cell is moved to the last row, since the total probably updates on row change. The test resets TaxIns and IrID in a Finally block so the fixture stays clean for the other tests. I still need to check whether the summary panel and the reports use the same total logic.